Comments in the RSA extension helpers repeat what the XML summaries and the code already say, or describe the branching in words that can drift from it. Trim these redundant comments so the documentation stays short, consistent and trustworthy, without changing any behaviour.

ExportPublicRSAParameters has a summary that already says it exports only the public part and works when the private part cannot be exported. A second sentence restates this in terms of ExportParameters(false) and keys held on a card. GetCryptographicKey opens with a comment saying it dispatches on the runtime type and that any other RSA throws NotImplementedException. VerifySmartcardPin opens with a comment contrasting the CryptoAPI key-password path with the CNG SmartCardPin path. The type checks right below each comment already show the dispatch, so these comments add no information. They also need upkeep if the branches ever change.

I will delete the duplicate summary sentence and the two inline comments. I will not rewrite them, because the code states the same facts. This is comment-only work. The signatures, the RSACryptoServiceProvider checks and the calls such as VerifyKeyPassword stay exactly as they are. The same cleanup is going on in sibling files, so I will keep it consistent with them. No test should change, and the existing tests should still pass without edits.